The game tests still reach past the scripted runner whenever they need device or application state. They flip application focus through the engine directly, assign the device orientation on the input stub by hand, and each test class that checks console output has its own Console.SetOut / try / finally block. These steps then sit outside the timeline of the script they go with. I want focus changes, orientation, gyro attitude and gravity to be scriptable as timed steps. I want one shared way to capture what the game prints. Tests should read as a single timeline and not repeat plumbing.

Right now the pause test calls Engine.SendApplicationFocus(true) and then runs Play.Script(scene, "30 dump"). The focus change happens between script calls, so it has no time of its own on the script clock. The options test does the same with Input.deviceOrientation before "2 dump". The menu test swaps Console.Out inline to catch the Application.OpenURL line. PrototypeTests keeps a private Logged helper with that same capture code. The gyro label in the prototype cannot be driven from a script at all, because the runner has no step that sets attitude or gravity.

I'm adding runner steps: "focus on|off", "orientation NAME", "gyro x y z w" and "gravity x y z". Each one checks its argument count and returns false when it is malformed, so a typo fails the script and does not get skipped. Orientation is parsed case-insensitively through Enum.Parse. The capture helper moves to Play.Logged next to Play.Script, and PrototypeTests uses that one. In this file the calls become "29.9 focus on" before "30 dump", "30.4 focus off" before "30.5 dump", and "1 orientation LandscapeRight" before "2 dump". The asserted states do not change. The menu test now gets its printed text from Play.Logged.

While I'm in the runner, "event" and property "set" can throw out of game code. That aborts the script, whereas the frame loop only logs the exception. I wrap both and send them to Debug.LogError, so the two paths behave alike. The tests should pin this down: focus off leads to e_PAUSE, the orientation rotates OrientationRoot to 180, the gyro label text and Physics.gravity follow the new steps, and a USERFLAG event on an empty cell logs a NullReferenceException and does not fail.